When I add a document to a case's attachments and then use Send Email, the message that goes out does not carry that document. The attachment should be written and included in the email. If writing the file fails, the caller should get the reason instead of the document silently going missing.

StreamToFile currently returns the file name it wrote when it succeeds, and "" when there is no stream or name or when an IOException occurs. Its callers test the result against "", and probably read "" as success. Under that reading, every successful write looks like a failure, and a failed one looks fine. That is probably why a document added through AddAttachment never reaches the outgoing email. I could change each caller to test for a non-empty name instead. The callers already agree on "" as the success signal, though, so I am fitting the function to that convention. On failure it can then return something useful: "Nothing to write." when the stream or file name is missing, and the exception's message for an IOException.

One thing is lost this way. When pOverwrite is off, the numbered name the function picks is no longer handed back. I still need to check that no caller relies on the returned name, and the summary comment has to describe the new contract. A test should open a case and add a small PDF stream as an attachment. It should answer Yes to the clear-attachments prompt and send the email. It should then confirm that a new file in the mail pickup directory mentions the attachment's name with ".PDF".